The shared helper class that the SVG converter relies on for DOM services, persisted tag strings, tag-name parsing and other common utilities is referenced everywhere under an awkward, unclear name. It reads like leftover scaffolding and makes the code harder to read and search. I'd like the class to carry a plain, sensible name and every call site across the converter to use it consistently, so nothing refers to the old name any more. Converter behaviour and output must stay exactly the same. This is a readability and maintenance cleanup, not a functional change.

In this file, several methods reach into the shared static class through the name Globals_Renamed. The placeholder writer gets goDomServices from it to add the PB:PHType and PB:PHValue attributes. The expression-tag code builds PB:ExpTag nodes and appends each one only when AddPersistStr accepts it. The resolver calls GetPersistStrTag and then uses InStrRev to find a backslash. CreateDatasetNodes takes a local oDom from goDomServices and records summary tags with AddPersistStr. The summary-dataset reader goes through GetPersistStrTag and ParseTagName. None of these calls is wrong, but the class name is unclear, and with the class now being named Globals, every reference has to follow or the project won't compile.

The cause is purely the identifier. I'm renaming the class itself to Globals, so each qualified access needs to change from Globals_Renamed.X to Globals.X. That covers the static field goDomServices and the static methods AddPersistStr, GetPersistStrTag and ParseTagName here. In the other files it also covers the ATTRIB_ and URI_ constants, GetResourceString, GetTagAttributes, TranslateCase and LocalizedDecimalNumber. Argument lists, ref parameters and return types stay as they are. For example, AddPersistStr's bool result still controls the appendChild call, and ParseTagName's return value still drives the switch in the value-symbol code.

I could add a using alias that maps Globals_Renamed to the new class, or keep a thin forwarding class under the old name. Either would shrink the edit, but the old name would stay alive in the codebase, and that is exactly what I want to remove. A consistent rename at every call site is mechanical and leaves one name to grep for. The local oDom variable in CreateDatasetNodes already hides the class name for most of that method's calls, so only its initializer and the AddPersistStr call need to change. I'll keep such locals as they are and not restructure anything.

The main risk is name resolution. Inside namespace SvgConverter, a bare Globals has to bind to our class and not to some other type or namespace visible through the file's using directives. I still need to check the project's imports, including the VisualBasic compatibility namespaces, for any clashing Globals. If one exists, I'll qualify it or alias it. I also have to watch for string literals or comments that happen to contain the old name, because a blind text replace would change those. Nothing in this file's persisted attribute names such as PB:ExpTagName or PB:TagName contains it, so the XML output is unaffected.

The rename also has to reach the class definition and every other consumer. That includes the symbol base (CreateSvgNode and the error path in CreatePBSymbol), the value-symbol and tag-attribute code, the trend trace-value layout, and whatever further files reference the old name. After editing, a solution-wide search for Globals_Renamed should come back empty. Reflection, late binding or config files that name the type as a string would not be caught by the compiler, so those still need a look.

A test should show that the build succeeds with no remaining references to the old name. It should also show that converting a representative display, with placeholders, expression tags and a PI summary dataset, produces SVG identical to the output before the rename. That pins down that the persisted-tag bookkeeping and tag parsing behave exactly as they did. A round trip through the dataset reader, checking that ServerName and TagName come back from the summary node, would cover the GetPersistStrTag and ParseTagName path directly.